The text log adapter miscounts its numbered log files when another file with the same base name and extension, such as errorLog.log, sits in the log directory. Such a file should not count toward the log numbering. Separately, LoadConfiguration reports success even when the log directory cannot be created. It should report the failure, so callers learn about it before a later write to the missing directory throws.

The file-count property searches with the pattern "{FileName}*.{Extension}". That pattern matches the adapter's own numbered files, such as errorLog_0.log. It also matches any other file that merely begins with FileName, and errorLog.log itself matches. A stray file like that inflates the count, and the adapter probably then picks the wrong file number. I could filter the listings afterward by parsing the suffix. Putting the underscore into the pattern, "{FileName}_*.{Extension}", is simpler, and it is the separator the numbered files already use. A name like errorLog_foo.log would still match, but that is outside what I am fixing here. A test should create errorLog.log beside the adapter's files and check that the numbered files still come out as errorLog_0, errorLog_1 and so on.

In LoadConfiguration, the catch around directory creation only writes the exception to the console and then falls through. The method therefore returns true, and the first write to the missing directory throws later. I will return false from that catch and update the summary comment to say so. Callers that ignore the return value still need a look. LogManager's startup probably discards it.